The pack grid shows data in the wrong places. While polling runs, a pack's readings, or its "Timeout"/"Error" marker, can appear in another pack's column. The current-pack indicator can also show the wrong number, because the UI updates run later than the poll that produced them. In every pack column, the Environment Temp and MOSFET Temp rows also hold each other's values. Each result should appear in the column of the pack that was polled, and each temperature should sit in its own labelled row. Operators read this grid to judge pack health, so misplaced values mislead them.

The polling loop posts several lambdas to Avalonia's UI dispatcher: setting CurrentPackNumber, calling UpdatePackColumn with the snapshot, and calling UpdatePackColumnWithError with "Timeout" or "Error". Each lambda refers to packNum directly. The dispatcher runs them later, on the UI thread. packNum is probably the loop variable of a for-style loop, and C# shares that variable across iterations, so each closure captures the variable, not its value. By the time a posted action runs, the loop has often moved on. The update then goes to the next pack, or even to a pack number past the range once the loop has ended. I fix this by copying packNum into a local, currentPack, declared inside the loop body just before the try. Every posted lambda then uses that per-iteration copy. The logging calls run right away on the polling thread, so they can keep using packNum. I am not rewriting this loop as a foreach or changing its shape, because a local copy is the smallest change that pins the value.

The second fault is in the column update. The comment there already says the rows were added as Environment Temp then MOSFET Temp. Even so, the code writes mosfetTemp first and environmentTemp second, using the rowIndex++ cursor, so the two values land in each other's rows. I swap the two SetPackValue calls and fix the comment. The rows that follow, starting with Cell Temp Min and Max, keep their positions, because the cursor still advances twice. The cleaner option is to look rows up by label instead of by a running index, but that is a wider change, so I only correct the order here.

Tests should check two things. First, when several packs are polled in sequence and the dispatcher queue drains only afterwards, each pack's snapshot, and each timeout or error, appears in that pack's own column. Second, given a snapshot, the Environment Temp row shows the environment value, the MOSFET Temp row shows the MOSFET value, and the Min/Max rows stay where they are.